The profile page no longer builds. Its recent-activity list switches on the item event type using the names Event, Create and Update, but the event type's members are now called Generic, Created and Updated. On top of that, the page's use of the column Size is ambiguous between two imported namespaces. The page should compile again and show each activity entry with the same wording and icon as before: generic events, creations, purchases, unpurchases and updates must look and read exactly as they do today.

The profile page builds one view model per item event. It takes ItemId from the event and builds EventTitle and Icon with two switch expressions on itemEvent.EventType. Each arm wraps the bolded EventTitle around a localized suffix ("Event", "Created", "Purchased", "Unpurchased", "Updated") and picks a FontAwesome icon (ListUl, Pencil, ShoppingCart, StoreAlt, Edit), with a fallback of "Event" and Icon.Check. Three arms of each switch still use ItemEventType.Event, Create and Update. The enum now names these Generic, Created and Updated, so the switches no longer resolve. There is a second, separate compile error: Size is ambiguous, probably because another imported namespace also declares a Size type.

The fix is only a rename. Generic goes where Event was, Created where Create was, and Updated where Update was, in both switches, so each arm keeps its label and icon. I want to keep the explicit Generic arm and not fold it into the default arm. It documents the mapping, and the default arm should stay the fallback for values nothing handles. For Size, I'll add a using alias that points at the Layout.Column Size. That is less noisy than writing out the full namespace at every use, and I keep the existing Layout.Column using, since other types from it are probably still needed. This project has a lot of stale usings, and some files need new ones or aliases, such as SharedResource in the profile header. I'll fix those as I go so the whole solution builds cleanly.

Edge cases: Purchased and Unpurchased keep their names and need no change. Any enum value these switches don't list still falls through to the default. A test should build each event type and check that the title suffix and the icon match the mapping above, and that an unlisted value gets the "Event" suffix and the Check icon.